When saving to Google Play Saved Games, the local variable holding the value passed as the snapshot's time argument is named as if it were a Unix timestamp in seconds. It actually holds accumulated play time in milliseconds, so the code misleads anyone reading or maintaining it. The name should say what the value is.

The save routine adds DataVIro81Wrapper.playTime and DataVIro81Wrapper.playTimeSum, casts the sum to long and multiplies by 1000. It stores the result in unixTimestampSeconds and passes it as the last argument to GooglePlaySavedGamesManager.Instance.CreateNewSnapshot. That name is wrong on both counts. The value is total time played, not a point in time, and after the multiplication it is in milliseconds. The real wall-clock moment appears only in the description string built from System.DateTime.Now. A reader could easily "fix" the arithmetic to match the wrong name.

I'm only renaming the local to playedTime at its declaration and in the CreateNewSnapshot call. Computed value, argument order and call stay the same, so snapshot behaviour doesn't change. The last parameter probably expects played time in milliseconds, which the multiplication suggests, but that is worth a look in the manager. The cast applies before the multiply, so any fractional seconds are still dropped, as now. A test could check the snapshot's played-time field equals the summed seconds times 1000.